The achievement popup misbehaves. Its slider width comes from the screen size before the screen can be safely read. When the slider moves back it may not use the normal step pacing. The achieved-picture animation shows its first frame only once, then loops over the rest. The slider should size from the real screen, retract at its normal pace, and cycle through every picture.

Right now fRectSliderWidth is set from Screen.width*0.449f in the field initializer. Unity runs that during construction, not at a point in the MonoBehaviour lifecycle where Screen can be relied on, so the value may be wrong or may raise an error. I keep the field and compute it in Start() instead. The other code that reads fRectSliderWidth probably runs after Start, but I still need to check that nothing reads it earlier. When the slider switches from waiting to moving back, fSliderMovenmentTimeValue keeps whatever value it had. It is probably changed elsewhere during the slide or the wait, so I put it back to 0.01f, its declared default, at the moment bMoveBackSlider becomes true.

The picture animation checks whether iCurrentAchievedPicId >= Length-1 before it increments. On reaching the last frame it resets to 0 and then adds one at once, so frame 0 appears only on the first tick. I increment first and wrap when the index reaches Length, which gives a clean cycle from 0 to Length-1. A test should step the timer and check that every index, 0 included, shows up on each cycle. It should also cover an array of length one, which with the new logic always stays at 0.